The test files' comments point at a planning scheme of issues and numbered jobs, for example "Issue 9, jobs 26-30" or "Job 28". A reader with only the code cannot follow those references, so the comments tell them nothing about what each test covers. Rewrite these comments in ModeTests and the related test classes so each names the feature under test, such as group battle, event maps, champions battle, the dragon map and the altar. The details that follow each reference should stay as they are.

ModeTests has a header comment and a comment above each fact. Each of these begins with a tracking reference: "Issue 9, jobs 26-30" at the top, then "Job 26" through "Job 30" above GroupAndZombieBattles, EventIconByHour, ChampionsBrokenStoneEndsTheBattle, BossesAndMonsters and AltarCarriesYourOwnRagdoll. What comes after each reference is useful. It says who runs the test (the master, a Lion on team B, a Giraffe on grass) and what the test checks, for example hits kept in 1..15 or the first boss after 5 + 15 s. The job numbers themselves carry no meaning inside the codebase. They only make sense if you have the planning document.

My plan is to swap each number for the name of the mode or map the test exercises and leave the rest of each sentence alone. That gives "Group battle", "Event maps", "Champions battle", "Dragon map" and "Altar". The header becomes a plain description of the field map holding the special map's objects. I could instead delete the prefixes entirely, but some sentences then lose their subject. "Awake reads the UTC hour" on its own does not say which Awake, so a short feature label is better than nothing. The method names already say a lot, and these labels add the game-mode context that the names leave out. I will not touch the numbers and timings in the comments, because they record what the tests assert.

FightTests and MenuTests have headers with the same kind of issue-and-job numbering, so they should change alongside ModeTests. MenuTests can keep its feature list and drop only the prefix. FightTests has nothing but the number, so it needs a real description: moving, fighting, skills, death and respawn, experience, and the master checks. Other test classes probably use the same style and still need a look. Only comments change, so no behaviour changes and no new test is needed. Building and running the suite should still pass unchanged.